The selling-price amount filter's SQL generator no longer builds, because the filter model's `SellingPriceId` is no longer a plain string. The generator should again produce its range condition for the chosen selling price so that filtering templates by selling-price amount keeps working.

The generator takes `FilterSectionModel.SellingPriceId`, doubles any single quotes and places the result inside a quoted SQL literal compared against `SellingPriceGuid`. It then adds the `Amount` from/to bounds. It calls `Replace` directly on the id, which only works while the id is a string. The model property has probably changed to a Guid-like type, so the call no longer compiles. Related generators are being adjusted to renamed or relocated members in the same way. The smallest fix is to convert the id to text first and keep the existing quote doubling. For a Guid that escaping does nothing, but it costs nothing and still guards the literal if the type ever carries arbitrary text.

I could instead rework the condition to pass the id as a parameter, as other generators do with `ValueAsExpr`. That would reshape the hand-built SQL string, though, and this is only a type follow-up. If the property is nullable, `ToString()` on an empty value yields an empty string rather than throwing, so whether a missing id can reach this code still needs a look. A test should check that the generated SQL contains `SellingPriceGuid` equal to the id's text form together with the from and to `Amount` bounds. The id's casing and format also need checking against how the column is compared.